When the service loads the connector service catalogue, the response and request are released only if the connector answers with OK and parsing succeeds. Any other status, or an error while reading the catalogue, leaves the connection open. Separately, hooking up the service's certificate validation callback clears the process-wide callback, so callbacks registered by other components are silently dropped. I want connections released on every path. Hooking up the callback should replace only this service's own earlier registrations and keep everyone else's.

Right now, after the catalogue request, `response.Close()` and `request.Abort()` run only inside the branch where the response is non-null with status OK. A non-OK response is never closed. If `XmlReader.Create` or `ParseConnectorServiceCatalogue` throws, the close and abort are skipped too. I'll put the status check and parse inside a try and move the cleanup into a finally. The finally closes the response when it is non-null and always aborts the request. The existing comment says the abort follows the close, and that order stays. The method still returns null with catalog unset for non-OK responses. I still need to check whether `request` can be null when we reach that point, because the finally now calls `Abort` on it unconditionally.

For the callback, the current code removes a delegate built from this instance's `ValidateRemoteCertificate` and then sets `ServerCertificateValidationCallback` to null. That second step wipes every other registration in the process. Dropping only the null assignment isn't enough, because `Delegate.Remove` with a fresh delegate matches only this instance. Callbacks left behind by earlier service instances would then pile up. So I'll walk `GetInvocationList()` and remove every entry whose `Target` is a `TIConnectorService`, then combine this instance's delegate as before. The invocation list is a snapshot array, so reassigning the property inside the loop is fine. Static handlers have a null target and stay. Any lambda registered from inside the service that captures locals would have a closure object as its target, so it would probably survive too, but I don't expect that here.

Tests should cover three things. First, a foreign callback survives two service initialisations, and exactly one service delegate remains. Second, a non-OK response still gets closed. Third, an exception during parsing still closes the response and aborts the request.